There is no test showing that the world opens a limited sale by itself and that gems can buy it. Its setup needs a game-server body with an extra field spliced in. The helper that does that is copied privately into several test classes, so a third test class would need yet another copy. One shared helper should serve all of them.

Right now this test class and EventTests each have an identical private static With(path, field, json, into = "result"). It reads the server's api/<path>.json from Player.Start.Server.Folder. Then it uses a regex to insert the given field as the first member of the named object, replacing only the first match. The new limited-sale test lives in a different class and needs the same thing for world/stages and shop/purchase. Adding a third copy would make the duplication worse. Instead I'll move one protected static copy into the shared base class next to the server-folder setup, and delete the private copies here and in EventTests. These classes probably derive from GameTest, so With will resolve unchanged. The behaviour stays byte-for-byte the same, so the existing callers need no edits.

The new test should pin down the whole flow. The world, given a limitedSales entry, opens the LimitedShopLayer on its own and shows the menu's LimitedShop button. The layer shows the sale price, the original price worked back from 40% off, the percent, the coin name and amount, and a timer starting "02:02:". Buying ends with 2200 coins and 4 gems, and the layer leaves the history.